The patch-table and toggle-count drawing code has confusing local variable names that make it hard to read and maintain. There is a doubled prefix (l_l_iLeftEdge, l_l_strPatchtypes), and there are locals that carry the m_ member prefix even though they are temporaries (m_tmpNumberAreaWidth). Some names are misleading, such as l_strFront for a "0" drawn under both Front and Rear. There is also a pointless copy of the left data-column edge under a garbled name. Please clean up the naming so the drawing routines read clearly, without changing anything about what gets drawn or where.

The drawing routines here set up the toggle-count area and the patch table grid. They work, but the local names fight the file's own conventions. The file uses l_ for locals, a type letter after it, and m_ for members. Against that, I see l_l_iLeftEdge and l_l_strPatchtypes with a doubled prefix. I see m_tmpNumberAreaWidth and m_tmpNumberAreaHeight, which are plain locals inside the using block in the count-update routine but look like fields. I see l_T_strSizeFront, l_T_strSize and l_T_strSizePH, where the T means nothing obvious and "str" sits on a SizeF. A reader sees m_tmp and goes hunting for a member that does not exist, which is the real cost.

The worst case is l_TyipatchdataLeftcol_iLeftEdge. It is assigned straight from l_ipatchdataLeftcol_iLeftEdge and never changed after, so it is a second name for the same value. A reader is left wondering whether the two ever diverge. The obvious option would be to give the copy a better name, but a copy with no purpose should just go. I'll delete it and use l_ipatchdataLeftcol_iLeftEdge at every use: the "First" vertical line, the patch-type and totals X centring, the head title centring, the fx for type letters and fxPH for head digits. Since the value is identical, every coordinate stays the same.

In the initial count setup, l_strFront holds "0". That value is drawn at both m_frontCountXCenter and m_rearCountXCenter, so "Front" is wrong. I'll call it l_strZeroCount and its measured size l_sizeCount. In the update path, the two measured sizes become l_sizeFront and l_sizeRear. The area width and height become l_iNumberAreaWidth and l_iNumberAreaHeight, which are still reused for the rear fill as before. In the grid routine, l_l_iLeftEdge becomes l_iLeftEdge and l_l_strPatchtypes becomes l_strPatchTypes. The sizes become l_sizePatchTypes and l_sizePatchHeads. I'll leave l_strPatchheads, fx/fy, fcx/rcx and similar names alone to keep the scope contained, and leave the arithmetic exactly as written, integer divisions included.

There are two risks: a missed occurrence, which would fail to compile, and a rename that collides with an existing name in the same scope. The new names need a check against each method's locals. l_iLeftEdge in particular must not already exist beside l_iRightEdge, and l_sizeCount must not clash with m_totalTextSize or l_sizeSide nearby. Since m_tmpNumberArea* were locals, renaming them touches no member. Still, I should search the whole class to confirm no real field with that name is shadowed or expected elsewhere.

Nothing outside these methods needs to change. Only locals are renamed, and the members they feed stay the same: m_CountYPos, m_patchTypeY, m_patchHeadX, and the totals Y that DrawPatchData reads. No other file is touched.

For verification, a build is the first check. Beyond that, I'd render the patch table and the toggle counts on a fixed-size bitmap with fixed data, before and after, and compare pixel for pixel. The check should pin down that the "First" column line sits at the same X and that the type-letter and head-digit positions stored in m_patchTypeY and m_patchHeadX hold the same values. It should also show the front and rear counts still centred on their stored centres, with background fills the same size.